The home-screen integration test in JobTests covers buying the ad-free upgrade and the settings dialog's music and sound toggles, but several controls are never exercised. Nobody checks that restoring the ad-free purchase shows the right note when it fails and when it succeeds. Nor is there coverage that the Rate button opens the store page, that signing out of Google Plus clears the signed-in state, or that signing back in and opening leaderboards and achievements works. These flows should be covered by the same test so that regressions in them are caught.

Today the test taps ShopBuyAdFreeBtn while purchasing is failing, checks the "Unable to make purchase" note, and closes the shop. Later it marks the ad-free item as owned and checks the "Already Purchased" note, that gm.gamePrefs.Player.AdFree is set, and that home.goAdFreeBtn is hidden. The restore button on the ad-free dialog is never tapped. The settings part of the test covers the music button's scaling, the dialog's open and close behaviour, and checks that home.goDialogs[1] is closed. Rate, sign-out, sign-in, leaderboard and achievements are never touched.

For restore, I reuse the two states the test already sets up and do not build a new scenario. In the failing state, tapping RestoreAdFreeBtn should show "Restore failed!\nPlease try again!". Once the item is owned, it should show "Restore succeeded.\nThank you!". The button is reached through home.goDialogs[2].GetComponent<AdFreeDlg>().goRestoreBtn. I activate it explicitly before each tap because it is probably hidden in this environment, and a tap on an inactive object would prove nothing. I keep a single reference and re-activate it after the purchase step, since that step may hide it again.

In settings, I tap RateBtn and GPlusSignOutBtn in one run. The test should pin three things: the output contains the market url line for com.ixdano.grandparally, gm.Authenticated is false, and home.goSettingsGSignOut is inactive. I set the player's score to 5 before opening settings. Rate or sign-out behaviour probably depends on the player having a score, and I still need to check that against the settings code rather than assume it.

After the settings dialog closes, I tap GPlusSignInBtn, LeaderboardBtn and AchievementsBtn in sequence. I assert that gm.Authenticated is true again and that the output contains "[social] leaderboards shown" and "[social] achievements shown". Sign-in comes first so the social calls run while authenticated, which confirms sign-out really does reverse. Only the test changes; it relies on the existing stub output and on the object names being stable.